When a user asks the thermostat to install a firmware update from the advanced settings page, the app does not show how far along the update is. The user should see definite progress that follows the reported percentage until the update finishes, so they know it is still working.

Right now, after RestServices.RequestFirmwareUpdateForThermostat succeeds, nothing starts polling, so the status handler never runs for a freshly requested update. Even when polling does run, the InProgress case only plans another poll when _updatePollingDisposable is set. It never passes firmwareUpdateStatus.Percent to the HUD. My fix is to start polling with PlanAnotherUpdatePolling right after the request, and in the InProgress case to call Hud.Instance.ShowDefiniteProgress with Percent divided by 100f, since the HUD expects a fraction.

The HUD side needs a change as well. ShowDefiniteProgress treats a null Content as the first call. If ShowProgress has already put its own layout in place, Content is not null, so the update branch would run against a progress view that was never built. I will switch the check to _animationProgressView being null and clear that field where ShowProgress sets up its layout. A test should cover three things: polling begins after a request, repeated InProgress statuses update one HUD instead of pushing a new page each time, and calling ShowDefiniteProgress after ShowProgress rebuilds the definite layout.